Removing a listener from the TAM4 bath regulator currently rearranges the existing listener array before a replacement array is installed. Any code still holding the old array can see it in a shuffled, duplicated state. Removal should leave the old array untouched.

Today `removeListener` takes the lock, walks `listeners`, and moves each survivor forward into the same array with `listeners[j++] = listeners[i]`. Only then does it build a new array of exactly `j` slots, copy the first `j` entries into it, and assign it to `listeners`. Because a new array is allocated and swapped in at the end, the code looks like a copy-on-write scheme. Such a scheme probably exists so that notification code can take the array reference and iterate it without the lock. I still need to check that in the notify paths. If it holds, the in-place compaction breaks it. A reader iterating the old array during or after a removal can see a survivor twice and miss the removed slot's neighbour, or see entries out of position.

The fix is to compact into a scratch array `kept` sized like `listeners`, then copy the first `j` entries from `kept` into the exact-size `listenersCopy`. This keeps the single pass and the existing shape. Counting matches first and allocating the exact size directly would also work, but it needs two passes over the array and is a larger rewrite. Edge cases stay as they are. If the listener is absent, `j` equals the old length and every entry is copied. If the listener appears more than once, all copies are dropped and order is preserved. A test should capture the array reference before removal and assert that its contents are unchanged afterwards. It should also assert that the new listener set keeps order and excludes the removed listener.